The helper that checks whether a QuickBooks Online response body is a service error answers "yes" in cases that are not errors at all, such as an empty body or a JSON body with no error member. So every failing-status branch in the data class has to repeat its own null checks before it can read the error code and message. That is noisy, and any caller that forgets the checks throws a NullReferenceException instead of reporting the HTTP status. The helper should answer "is this a usable service error?" by itself, so callers can trust a true result.

Today TryParseErrorObject is generic over T. It deserializes the string with Json.NET using settings where MissingMemberHandling.Error rejects bodies that have members the target type lacks. An Error handler swallows each failure and only clears a local success flag. The method returns that flag and nothing else. Every non-OK or non-NoContent branch I can find in this class calls it with an ErrorObject. Each then adds "errorObject != null && errorObject.Error != null" before throwing "code:message", and falls back to reporting the HTTP status otherwise.

Those extra checks are needed because success only means "nothing failed during deserialization", not "this is an error". An empty or whitespace body probably deserializes to null without tripping the error handler. A literal "null" body does the same. A body like "{}" deserializes to an ErrorObject whose Error is null, and success stays true. In all of these the helper says true while the object is useless to the caller. The knowledge of what counts as a real error lives in seven copies of the same condition, not in the one place that parses.

I want to move that condition into the helper and return success && result != null && result.Error != null. That only works if the method knows the type has an Error member. So I will drop the generic parameter and make it take out ErrorObject directly. I could keep it generic with an interface constraint exposing Error, but every call site in this class uses ErrorObject. A constraint would add a type just to keep flexibility nobody uses. I still need to search the rest of the project for other callers of TryParseErrorObject with a different type argument. Any I find would need reworking, and calls that spell out the type argument explicitly will stop compiling. Once the helper carries the check, each caller's condition shrinks to the bare call, and the else branches that report the HTTP status keep doing so. I will also extend the existing comment to note that an empty body, or one without an error member, is not treated as an error.

On edge cases: when deserialization partly fails, result can still be a partly filled object. The return value is false because success is false, so callers never read it. That matches today's behaviour. A body that parses cleanly with an Error object but a null Code or Message still returns true and yields a message like ":something". That is no different from now, and I am not changing it here. A normal entity body should still be rejected by MissingMemberHandling.Error as before.

Tests should pin down the contract directly. An empty string returns false. "null" returns false. "{}" returns false. A proper error body returns true with Code and Message filled in. A typical successful entity payload returns false. Malformed JSON returns false. At the caller level, one test should feed a non-OK response with an empty body and assert the thrown message carries the HTTP status, not a NullReferenceException.